When the event journal window (Fil) is closed, the simulated card keeps forwarding its alarms. Closing the journal should stop the card from sending them. Otherwise traffic goes on for a window nobody is looking at. The existing test should check this as well.

Today the test closes the journal and checks that frmMain.Fil is null and that the onTrame_RX handler of Connexion_RS232 no longer points at the closed Fil. That covers only the program side. Nothing checks that the card has been told to stop forwarding its alarms. The card's state is visible through LiaisonCarte, which has a RenvoiAlarmes field. So the journal's close path probably needs to send the card a command to stop forwarding, next to where it unsubscribes from the link. That code still needs a look.

The stop command travels over the serial link and the simulated card answers asynchronously. For that reason I use LiaisonCarte.Attendre with a 2000 ms bound instead of reading the field right after Fil.Close(). The check goes immediately after Close and before the existing null and handler assertions, and the comment gets updated to cover both effects. One edge case is when the link is already closed at that point. Close should then skip the send without failing, and that branch is worth checking.